The publication argument builder takes its pluginparamtypePublication parameter under the name "reconstruction". The name looks copied from another task type and misleads readers about what the method handles. It should read as publication-specific, with no change in behaviour, in line with the naming cleanup across the TaskQueueDatabase code.

ToXmlArgs takes a pluginparamtypePublication but calls it reconstruction, and reads only Publicer.Init.OutputPrefixName from it into args["OutputPrefixName"]. The code works. The name is just wrong for the type, probably a leftover from a sibling builder for another task type. The same cleanup renames unclear fields elsewhere, such as the delegate field h, now missingEntry. I rename the parameter to publication and update its single use. I am not touching the rest of the method: the task and dependency lookups and the first-parent PluginInputPath logic stay as they are.

A parameter rename in C# only breaks callers that pass it by name. I need to search for any call using "reconstruction:" as a named argument and fix those. I also check whether XML doc comments refer to the old param name. Behaviour does not change, so existing tests for the output args should pass unchanged. Any test should only confirm OutputPrefixName still comes from Publicer.Init.